In the TRexRide script, the boolean that tracks whether the second "woohoo" clip has played is named inconsistently with its sibling flag. The name should match the existing voice-clip naming, so the pair reads clearly and the code is easier to maintain. Behaviour must stay the same.

TRexRide has two one-shot guards while the player rides and moves forward. playedVoiceClip guards the first clip. playedClip2 guards woohoo2, which plays through sounds2 once timeMovingForward reaches 10 or more. The second flag's name drops the "Voice" part, so it is not obvious that it is the twin of playedVoiceClip or that it belongs to woohoo2. I'll rename it playedVoiceClip2 so the pair lines up. I'm choosing a rename over merging both into a counter or enum because that would change the structure for no functional gain.

The field is private. Its only uses are the declaration, the check, and the assignment in the riding branch, so those three spots change together. It's worth searching for any reset of the flag elsewhere in the class, for example on dismount, and updating it too. Logic is untouched. A quick play check should confirm that woohoo2 still fires exactly once after ten seconds of forward movement.